The "Cuentas Contables" search on this screen lists every active account of the company, including accounts that are not detail accounts. Users can pick one that should not be used here. The search should offer only active detail accounts, the same restriction the other account searches in the application use.

Today the handler builds the search from `Cuentas.BusquedaCuentas(GIdEmpresa, TiposCuenta.Todas, Estados.Activa)`. The type filter is effectively off, so the dialog offers every active account of the company, not only the ones meant to be selected. I am narrowing the same call to `TiposCuenta.Detalle` and keeping the company and the `Activa` state as they are. The same `Todas` to `Detalle` correction is going into the other account-search screens. One screen uses `Movimiento` instead. I am choosing `Detalle` here because it matches the wording "active detail accounts" that describes most of those searches.

Cancelling the dialog still leaves `FilaSeleccionada` null, so nothing changes on the form. Any account already saved on a record with another type is not rechecked by this code; whether that gets validated elsewhere still needs a look. A test should open this search and confirm that it lists only active `Detalle` accounts of `GIdEmpresa`.